The infraction statistics query method stores and returns its results in a local variable named `persuasivo`. That name is left over from some other process and misleads anyone reading the code. The variable should have a name that matches what it holds.

The method gets the connection string from `_connectionService`. It opens an `NpgsqlConnection` and runs a grouped count of `comparendos` by `infraccion` between `pdesde` and `phasta`, leaving out rows where `estado` is 3. It maps the rows to `Estadistica_Gen` and returns the list. The list lives in a variable called `persuasivo`, which has nothing to do with this query. It probably came from copying another method. I'll rename it to the neutral `response` everywhere it appears: the declaration, the assignment from `result.ToList()`, and the return.

Nothing else changes. The SQL, the parameters, the catch block and the empty-list fallback stay the same. If the query throws, the method still returns the empty list it started with. In the page code I'm also renaming the catch variables from `es2` to `ex` so the naming is consistent. No new test is needed. Any existing test should still see the same grouped counts and an empty list when the query fails.